The module manager only handles paths correctly on Windows. Elsewhere, file names taken from a path come out wrong because the separator is assumed to be a backslash. The modules folder is also looked for as "Modulos" with a hard-coded backslash, so it misses the lowercase "modulos" folder on case-sensitive systems. Both should work the same on every system.

The helper in descargamodulos that returns the part of a path after the last occurrence of a character treats "\" literally. Callers pass "\" to get a file name, which works on Windows. Where the separator is "/", InStrRev finds nothing and the whole path comes back. I want "\" to mean "the system's folder separator". So when Caracter is "\", I first replace System.IO.Path.DirectorySeparatorChar in the path with a backslash and then split. This covers every caller without touching each one. On Windows it does nothing, and other characters like "." behave as before.

RutaEnModulos builds its base folder by concatenating StartupPath with "\Modulos". I'll switch to Path.Combine with "modulos", matching the lowercase folder name the tests use. The StartsWith check stays case-insensitive. Other places that build the modules path by hand probably need the same look. Tests should open the manager from the start window on a non-Windows run and check that the local module list shows the right file name, hash, size and extension.